When an unauthenticated user hits an action, the login check only reacts if the action's declared return type is exactly ActionResult or exactly JsonResult. Actions declared as ViewResult, RedirectResult or a JsonResult subtype get neither the login redirect nor the empty JSON reply. All of them should be handled.

Right now the filter looks up the action method on the controller type by case-insensitive name and compares its ReturnType with ==. Any action declared with a more specific type, such as ViewResult, PartialViewResult or a custom JsonResult subclass, matches neither branch, so the redirect to account.getLoginUrl() never happens for it. I'll switch both checks to typeof(X).IsAssignableFrom(retType). JsonResult itself derives from ActionResult, so the first branch must explicitly exclude JSON types. Otherwise AJAX endpoints would get a permanent redirect instead of the JSON reply. When no method is found, retType is null, and IsAssignableFrom(null) returns false, so that case still skips both branches. Overloaded actions still resolve to whichever method FirstOrDefault picks. That is unchanged, but it is worth a look.

In the same pass I'm fixing myJson. It keeps a static JsonResult and a static data dictionary that every call shares, so concurrent requests can overwrite each other's payload. Each call now builds its own result and dictionary, and the misspelled "applaction/json" default becomes "application/json". Tests should cover these unauthenticated cases: an action returning ViewResult redirects, an action returning a JsonResult subtype gets the empty JSON reply, an action returning plain ActionResult still redirects, and an unknown action name falls through both branches.